In the upload loop, the counter called errorCount does not count errors. It counts rows that were finished in this run: rows uploaded successfully, and rows the server cancelled with ES0008. The completion message depends on that counter. A comment has to warn readers about the mismatch. I want the counter named for what it actually tracks, so the success-message condition reads correctly without that warning, and behaviour stays exactly the same.

Today the loop keeps a counter named errorCount. It goes up in two cases. The first is when request.ResMessageId is blank, where the row's SUCCESS_FLG cell text is set to "1". The second is when the message is ES0008, where CANCEL_FLG is set to 1. Any other continuable message leaves the row unflagged for retry and does not touch the counter. After the loop, a non-zero count shows the I0001 completion message. So the counter really measures finished rows, and the name says the opposite. The only thing keeping a reader from misreading "if errorCount != 0 show success" is a comment saying "despite its name". That is the same kind of misleading name being cleaned up elsewhere, such as tenkaiRowCount and the swapped paper-size variables.

I'll rename the counter to doneCount at its declaration, at both increments and in the final check. Then I'll trim the apologetic part of the comment and keep the note that the flag makes deleteRow remove the file. Adding a separate error counter would change meaning, so a pure rename is right. Nothing outside the method should reference this local variable. A test should pin down three cases. The message appears when any row succeeds or is cancelled with ES0008. It does not appear when every row fails or carries another continuable message. The flags are set as before.